When the BHXH session request runs with the wait dialog turned on, the dialog is only closed on success and on a non-200 session code. If the HTTP call fails or throws, the "connecting to BHXH" dialog stays open and blocks the UI. It should close on every exit path.

Today the method opens the wait dialog through XWait.waitSet when showWaitting is true. Inside the HttpClient block, XWait.nowait is reached only on the success path and on the branch where the session code is not 200, which warns with the maKetQua. The outer response check has no else, so an unsuccessful response falls through to return null with the dialog still open. Any exception, such as a bad Url, a network failure or a deserialization error, also escapes without closing it.

I could move to a single finally that calls nowait. But the existing branches already close the dialog themselves, and some of them do so before showing a message box, so the order matters. Instead I add an else branch for the unsuccessful response and wrap the using block in try/catch. The catch closes the dialog when showWaitting is set and then rethrows, so callers still see the failure. When showWaitting is false, nothing changes for the batch path. A test should check that the dialog gets closed after a thrown exception and after a non-success HTTP status.